When I create a polygon topology with MapTopoCreate and pass my own label points as the centroid argument, those points don't seem to be used as centroids. The topology probably generates its own centroid instead, so my labels never get linked to the polygon they sit in. I want supplied label points to serve as the centroids and receive the topology's ID record. Deleting the topology with erase should leave my labels in the drawing. Node and centroid arguments should also accept a selection set, the same way the line argument does.

Right now the topology test in TopologyTests, CreateExistsNamesAndDelete, only ever passes Nothing for the centroid argument of MapTopoCreate. After deleting PARCELS with erase, it expects nine fewer entities on layer "0". The polygon-topology test builds its point nodes as an ObjectIdCollection, even though the line argument in the same tests is a selection set. So the centroid path is never exercised with real input, and the node path is exercised through only one of the two input types. I suspect this is why supplied label points are not picked up properly. The centroid handling in MapTopoCreate still needs a look to confirm how it treats each input type and whether it uses the objects at all.

What I want to see is this. A DBPoint on a LABEL layer, placed inside one of the squares, is handed in as the centroid selection. It becomes the centroid for that polygon instead of a generated one, and it carries the topology's object data. Going by the naming the test expects, that record is in the "TPMID_PARCELS" table with an "ID" field. I'd rather reuse the caller's objects than generate centroids and copy attributes over afterwards, because the user's label then stays the single source of truth for that polygon.

The delete side matters just as much. MapTopoDelete with erase must only erase what the topology itself generated on layer "0". If the label stands in for a generated centroid, one fewer entity should be created there. That probably brings the drop after deletion from nine to eight. The label on LABEL must survive as exactly one entity, and the seven lines on L must also remain. If the count doesn't move, the label is probably still being duplicated rather than reused, and I'd investigate before changing the assertion.

For the test, I'll read the record through getMapODRecordsValue on model space and assert that the label's ObjectId is among the keys. ObjectDataTests has a private ModelSpace helper. I'll move it up into the DrawingTest base class so that both test classes share it, and drop the private copy. I'll also switch the POINTS case to pass Selection("PT"), so that selection-set input is covered for nodes and not only ObjectIdCollection. The existing check that the last point is (3, 4) still pins down the ordering.

Edge cases I'd keep in mind are a label that falls outside every polygon, and more than one label inside the same polygon. The current test covers only a single label inside a square. The example program passes the same selection set as both lines and centroids, so the code should probably cope with non-point entities in the centroid input and not fail on them. That behaviour is worth checking even if this test doesn't cover it.